Several test classes each carry their own copy of the same helpers: the login command sequence (type Email, type Password secret, tap C'est parti !), a function that finds what the device printed after the n-th occurrence of a command, and a function that picks the screen shown there. The copies have already drifted slightly in shape and comments, so a fix to one does not reach the others. I want these shared once, on the test server fixture. Each test should keep asserting exactly what it asserts today, including the tablet and landscape tests.

In this tablet test class, Connecte creates the account and builds the login script by hand: "type Email", the address, "type Password secret", then "tap C'est parti !", then the test's own commands, with "--idiom" and the idiom passed on. A private static Apres finds the n-th "\n> " + commande + "\n" in the output and cuts up to the next "\n> " (or to the end). It splits that slice with Serveur.Ecrans, checks there is at least one screen, and returns the last one. The comment explains why it takes the last: a page that goes away is printed before the one that replaces it.

The same logic exists in other classes. Two of them build it in two steps, a Suite that returns the raw slice and an Apres that is Serveur.Ecrans(Suite(...)).Last(), plus a Connecte that adds "--data" and a folder. A third takes the first screen after the command and never cuts at the next prompt. Every copy repeats the login text. The search loop and the error message "pas de « … »" are copied each time, and the cut-off rule in all but the third, so any change to the transcript format means editing every file. The fix is to put Connexion(email), Suite and Apres on Serveur and call them from there.

For this file, every call to Apres becomes Serveur.Apres with the same command and the same count. That includes the repeated "wait 500" (1, 2, 3) and "back" (1, 2) lookups, whose counts must carry over unchanged. Connecte stays local, because it takes an idiom and passes "--idiom" rather than a data folder. Its login prefix becomes Serveur.Connexion(email), so the script text the device receives is unchanged. I still need to check that Connexion ends with a newline before the commands are appended, since the old string did. I am not moving this Connecte onto the server. The phone classes' shared Connecte takes a data folder, while this one needs an idiom and its own account creation with "Paysage". Forcing both into one signature would blur what each test sets up.

I need to confirm that Serveur.Apres really returns the last screen of the slice bounded by the next prompt. Otherwise assertions such as the VideoPage after "tap exit-fullscreen.png" or the BadgePageLS after "tap Séance terminée" would read the outgoing page instead. The local version also asserted that the slice contained at least one screen, with the whole output in the message. I should check whether the shared version fails as clearly, since an empty slice would otherwise give a bare exception from Last(). When no command follows, the old code took the substring to the end; Suite's length arithmetic gives the same slice.

The class that takes the first screen keeps its own Apres, because its assertions depend on that choice. It can now rest on Serveur.Suite, but that changes its slice. It used to run from the command to the end of the output and now stops at the next prompt. Taking index 0 hides that difference unless a command printed no screen at all, and in that case the error would become an index failure instead of the old explicit count check. That is worth a glance.

No new test is needed for this change. The existing scenarios in these classes pin the behaviour: the landscape flow on tablet, the phone flow with play/pause, the tab navigation with its "Apparition du contenu" check through Serveur.Suite. All of them must pass unchanged, which shows the shared helpers select the same slices and screens the private copies did.